Error logging in the layout and docking code of the Remote3 client still refers to the log level as `LogLevel.Error`. The rest of the client now uses `LogLevel.ERROR`. This file should use the same level name, so that a failed layout restore and other caught exceptions keep being logged as errors and the client still builds.

In this file, three catch blocks call `LogWriter.Log(Commons.LogWrapper.LogLevel.Error, ...)` with the exception text. One handles a layout that cannot be loaded and then falls back to `ShowDocking(login)`. The other two wrap separate try blocks further down. Code changed alongside this file already logs with `LogLevel.ERROR` and `LogLevel.INFO`, and calls that used `LogLevel.Exception` move to `ERROR` as well. That probably means the upper-case member names are the ones the shared `LogWrapper` enum expects, and `Error` will stop resolving.

The fix is to switch these three calls to `LogLevel.ERROR` and leave everything else alone. The messages stay `ex.ToString()` and `e.ToString()`, the fallback to `ShowDocking` still runs, and the surrounding control flow is unchanged. There is an alternative, such as keeping `Error` as a second name. The sensible approach is to match the enum's naming across the project. I still need to search the rest of the project for leftover `LogLevel.Error`, `Info` or `Exception` references. A test should confirm that a layout which fails to load writes one entry at ERROR level and then shows the default docking.